The API library does not build at the moment. Each event-args class in the F3507gAPI namespace (SIM lock status, SIM unlock and retry, facility lock, radio, signal strength, SMS notification, GPS device found, GPS mode changed, GPS status, PLMNs identified, and the device and connection ones) is declared in two places: one holds the fields and properties, the other the constructor. The compiler rejects these as duplicate types. Some service and registration enum members also have new names that older code still uses. The library needs to compile again, and every event needs to carry the same data to subscribers as it did before.

Right now this file declares classes such as SIMLockStatusEventArgs, SIMUnlockRetryEventArgs, SIMUnlockEventArgs, FacilityLockEventArgs, RadioEventArgs, SignalStrengthEventArgs, SMSNotificationEventArgs, the three GPS ones and PLMNsIdentifiedEventArgs as plain "public class X : EventArgs". Each holds private fields like myLock, myErrorCode, myPin1Attempts and myBars. A second set of files declares the same names again as plain "public class X", each class documented as "Defines the event and contains needed data", with a constructor. Two non-partial declarations of one type in one namespace are a duplicate definition, so neither half compiles. That is the cause of the build break. The design itself is not the problem.

The least invasive fix is to mark every declaration partial, both here and in the constructor files, so the compiler merges the halves into one type. I could instead fold each constructor into this file. That would move a lot of code that reads device state into a file that is mostly field storage, and it would lose the existing split between data and construction. Partial keeps both files as they are and changes only the class keyword line. The same treatment applies to DeviceCommunicatingEventArgs, DeviceInsertedEventArgs and ConnectionStatusEventArgs in the device events file, because they are probably also completed elsewhere.

The rules for partial types decide the edge cases. Every part has to carry the partial modifier, because one bare declaration still breaks the build. The accessibility has to agree across parts, and both sides are public here. The EventArgs base class appears on only one part, since the constructor parts leave it off, and that is allowed. NetworkStatusEventArgs in this file has no change to its declaration line. Before I assume it is complete, I still need to check whether another part of it exists anywhere.

The same file also hits a renamed enum member. The NetworkStatusEventArgs constructor tests myDevice.CardCore.Network.Service.ServiceType against ServiceType.NoService, and that member is now ServiceType.None. The condition stays the same: no service and a LatestATCmdResult of ATCmdResult.Error_CME means the error path logs Service.ErrorCode. Only the member name changes. A companion spot that maps radio state compares against RegistrationType.Denied instead of RegistrationDenied. I should search the solution for any other use of the old names.

ConnectionStatusEventArgs needs session-management cause codes that map onto Errors values, so a small internal holder of those constants is coming in alongside this. It does not touch this file. Some SM causes deliberately share an Errors value. For example, the unknown-APN causes both resolve to MISSING_OR_UNKNOWN_APN, so callers cannot tell them apart. That is acceptable because callers only see the Errors meaning.

For verification, the main check is that the solution compiles with no duplicate-type or missing-member errors. Beyond that, a test should build each event args type through its constructor and check that its properties match what was reported before, such as lock type, retry counts, bars, GPS mode and network list. A NetworkStatusEventArgs test should set up a device state with service type None and a CME error result, then confirm that the error code is still picked up. A radio-state test should confirm that registration Denied still maps to RadioState.RegistrationDenied.